In MakeComposeDataWithoutImage, the local that holds the parsed name of the selected guest is called "ship". The name says nothing about what it holds, which makes the compose-data code hard to read and easy to misuse. It should be renamed so that it clearly describes the guest's name. Behaviour must not change.

Right now MakeComposeDataWithoutImage declares a MatchContact.MatchName local named "ship". It is built from SelectedGuest.PersonName, falling back to an empty string. If the constructor throws, it falls back to a default MatchName. Later its GivenName, FamilyName and Suffix are passed, null-conditionally, into the FTMComposeData arguments after the sender fields. The name "ship" is unclear and sits next to sender-related locals like senderEmail, so a reader could easily mix up whose name this is. Renaming it to guestName matches SelectedGuest and the guest image argument it sits beside.

This is a pure local rename. The declaration, both assignments in the try/catch, and the three member accesses all change together. The null-conditional and fallback-to-empty logic stays exactly as it is, including the spacing quirk in "? .". Nothing outside the method can see the local, so no other file needs touching. No new test is needed beyond confirming the method still compiles. An existing test, if any, should still see guest given, family and suffix names passed through unchanged, and empty strings when no guest is selected.